In the Level_Tutorial03 end-of-mission summaries, the end-mission panel is held in a one-letter local named `m`. The same code in the other tutorial levels and in the base Level class uses `m` or `ip`. The names say nothing, and they differ from file to file. The panel should get one clear, descriptive name everywhere, so these near-identical methods read consistently and are easier to maintain. Behaviour must stay exactly as it is.

Today ShowWinSummary and ShowGameOverSummary in Level_Tutorial03 call the base method first. They then fetch the MigEndMission component from Gui into a local `m`. Through it they turn on MessageTab and the debriefing label and set the label text to the localized "msg_tutorial3OK" or "msg_tutorial3KO". The win path also turns on BtnNext. After that each sends the RAnalytics design event. The matching code in Tutorial01, 02, 04 and 05 and in Level does the same thing, using `m` in some places and `ip` in others. `ip` in particular gives a reader no hint that it is the end-mission panel. I'll name the local `endPanel` in all of them, so the one repeated pattern reads the same everywhere.

I could pull this into a shared helper on Level, since the sequence is nearly identical each time. But the win and loss paths differ on BtnNext, the base version sets DestroyedBy rather than a localized key, and the analytics calls differ slightly between files. A helper would need parameters for all of that, and it would change structure for what is meant to be a naming cleanup. Plain renaming keeps the risk at zero. The localization keys, the SetActive calls, the order of calls and the analytics arguments all stay as they are. No test should need to change. A quick play-through of a tutorial win and loss that confirms the same panel state and events is enough.